The PDF export gets the header icon wrong in the multiple-alarm mode. If only the second upper or lower temperature limit is in alarm, the header still shows ok.png instead of alarm.png. An unset humidity limit (300 or -300) can also count toward the alarm.

There is a second problem. After an export, the output file stays open, so exporting again to the same file, or reading it straight away, can fail. A failed export also leaves the file open.

The header should reflect every limit that is set and in alarm, and each export should release its file when it finishes, whether it succeeds or fails.

In the multiple-alarm branch, savePdf counts alarms into FSB_int_1 by looping over the temperature limits. Each pass checks UpLimitT[temp] or DownLimitT[temp] against the unset values 300f and -300f. The status lookup, though, is fixed at AlarmStatusUp[0] and AlarmStatusDown[0]. The loop index only reaches the limit arrays, not the status arrays. So when only the second limit is alarmed, nothing is counted and the header shows ok.png. The fix is to index the status arrays with temp as well, so each limit is paired with its own status.

The humidity checks have a separate fault. The test (UpLimitH[0] != 300f || UpLimitH[0] != -300f) is always true, because a value cannot equal both. As a result, an alarmed humidity status counts even when the limit is unset. The comment above says a limit of 300 or -300 is treated as unset, and the logic should say "neither unset value", so the two comparisons need to be joined with && instead of ||. The same applies to DownLimitH[0].

Then there is the file. The FileStream is created inline inside PdfWriter.GetInstance, and nothing keeps a reference to it. After document.Close() the handle stays open until garbage collection, since the writer leaves it open. Exporting to the same path again with FileMode.Create, or reading the file, can then fail. I'll hold the stream in a local declared before the try, so both exits can reach it. On success I close it right after document.Close(). In the catch I close it only if it was created, because the exception may come from fonts or images before the stream exists.

A using block is another option. But the stream must outlive all the document work and be closed after document.Close(), and the catch path also needs it. Keeping the reference and closing it explicitly fits the existing try/catch with the least restructuring. A partial file can still be left behind on failure. The comment near the stream already warns about that, and it is not something I'm changing here.

The test should use the multiple-alarm mode (AlarmModeTValue = 1). It should mark only the second upper status as alarmed, export, and check that page one contains the alarm image. To tell the header icons apart, the test can write them with distinct pixel widths and compare image widths. It should then export again to the same file with only the second lower status alarmed and check the same thing. The second export and the File.ReadAllBytes read together confirm that the stream is released between exports.